When a prize of type 1 is set up and the shared atlas is already loaded, the load-finished state ends up false even though loading is done. Anything waiting on that state waits forever. The state should read true whenever the atlas callback has already run.

The setup method fetches `main_` if it is null, then branches on `in_prize_data.type`. Type 1 queues an atlas callback, and type 2 returns early without an icon. Other types call `_setItem` directly. Only after all this does it set `is_load_end_ = false`. If the atlas is already loaded, `loadCallback` runs right away and sets the flag to true, and the trailing reset then overwrites it to false. Nothing sets it again, so the item looks unloaded forever.

The fix is to reset `is_load_end_` before the callback is queued, so that a synchronous callback has the last word. I also want to check that `_setItem` and the type 2 early return leave the flag as intended. Those paths may depend on where the reset happens, so they still need a look. A test should set up a type 1 prize with the atlas preloaded and check that the flag is true afterwards. It should also check that with the atlas not yet loaded, the flag stays false until the callback fires.